Three gameplay behaviours are wrong and the level tests are too loose to catch them. A gate door does not settle on its open or closed position when its travel is not a whole number of steps: the last step overshoots, and the door can wobble around the goal. A character that leaves ice stays stuck on the axis the ice locked. A tutorial UI step that comes after event steps shows no pointing arrow. I want the door to stop exactly at its goal, movement on that axis to return after the ice, and the arrow to reappear. The tests should hold all three.

Today the gate moves its door by taking the normalized direction to `goal` and calling `rb.MovePosition` with `position + tmpdir * speed * Time.deltaTime`. It keeps doing this while the door is more than 0.01 from `goal`. If the remaining distance is less than one step but more than 0.01, the door jumps past the goal. The direction then flips, and the door can bounce back and forth. The current test hides this. It uses a travel of 3 at speed 5, checks the door's y to only one decimal place, and runs for 1 second.

The fix is to step with `Vector3.MoveTowards` toward `goal`, using `speed * Time.deltaTime` as the maximum distance. The final step then lands exactly on the goal. I could clamp the step length by hand against the remaining distance, but MoveTowards already does that and also handles the zero-distance case. The 0.01 threshold and the else branch stay as they are, so the stop logic does not change. To cover this, the test should use a travel that does not divide evenly into frames. Speed 2 with an open position of 2.5 is a good choice. I also run 2 seconds each way, which is more than the 1.25 seconds the travel needs, and check y at three decimals: 2.5 when the crystal is lit and 0 after the block cuts the beam. Those tighter checks are what would fail with the old stepping.

For the ice, the existing test only teleports the chef to x = 10 and checks that `oniceground` becomes false. It never looks at whether the `FreezePositionZ` constraint is released. I will start the chef at x = 3.2 instead, so it actually slides off the ice during a 3-second run. After that I assert `oniceground` is false, run another 0.2 seconds, and assert that the chef's z has gone above 0. That proves the axis the ice locked is free again. The matching fix in the ground/ice or chef code still needs a look. Probably the constraints are not restored to plain `FreezeRotation` when the chef leaves the ice.

For the tutorial, the UI branch in `teaching` sets `moveObject` to `uiPointArrow` and activates `uiPoint`. It never activates `uiPointArrow` itself. An earlier event step probably hides the arrow, and nothing shows it again. The fix is to call `uiPointArrow.SetActive(true)` alongside `uiPoint.SetActive(true)`. To test it, I add a fifth step, another "Jump" on the same button, after the swipe step. The intermediate counts move from 4 to 5 and from 2 to 3. At the end the list holds a single step, and `uiPointArrow.activeSelf` must be true.

One edge case is that reusing the same button object for two steps must not confuse the parent check. The first UI assertion still expects `uiPoint` to be parented to the button, and that stays valid. Separately, the menu test gains a check that the level list's snap moves the content only vertically. It gives the scroll rect a non-zero position so that any horizontal drift would show up. That check sits in the menu tests, not in this file.